The report helpers on BowTieReportSectionBase have unclear names. One is called WriteHtml_v2 and another WriteAssessmentInfoAsDocx, yet both write entity content into a table cell. Elsewhere, WriteReport really writes a one-line result message. Callers cannot tell from a name what a helper does. The helpers should be renamed so their names describe what they write, and every report section should use the new names.

In this file, both the framework header and each objective write their long description into the first cell of the last row written. Each does this by calling BowTieReportSectionBase.WriteHtml_v2 with an empty entity list, the description text, a value of 2, and false. The "_v2" suffix and the word "Html" say nothing about the output, which is entity content laid into a table cell. Another section calls WriteAssessmentInfoAsDocx with the same argument shape for a colour description, so the two helpers probably do the same job. I will route all of these calls through one descriptive name, WriteEntityTable, and rename WriteReport to WriteResultLine in the escalation-factor sections.

This is a rename, not a change in behaviour. The arguments stay the same, and the SetWritingContextCell / SetWritingContextBody pairing around each call stays as it is. I still need to check that the two old helpers really had the same body before I merge them. I also need to update every remaining caller in the files not yet touched. A test should compare the generated document before and after the rename, to confirm that the description still lands in the cell and that later text returns to the body.